The comments in the Menu scene wiring still cite job numbers, for example "jobs 10-17, 19", "job 12" and "jobs 16, 17", and the headers of sibling files point to sections of shared/jobs.md. Someone reading the code has to open that external list to learn what a comment is about, and the numbers go stale as soon as the list is reorganised. The comments should describe what each block wires in plain words, such as the shop panel, the upgrade and modify panels, the prop purchase's confirm panel and the reward dialog. The behaviour of the code must stay exactly the same.

In GarageAndShop, each block carries a comment that opens with a job reference: "jobs 16, 17" before the shop panel, "jobs 13, 14" before the upgrade and modify panels, "job 19" before the confirm panel with its slider and thumb, and "job 12" before the reward dialog. The file header also names the range "jobs 10-17, 19". The text after each reference already says what the block does, so the numbers only point outward to shared/jobs.md. That list is kept outside the code, so every reference can drift out of date.

I plan to delete the job prefixes and leave the rest of each sentence unchanged. I don't want to put in a more detailed pointer, such as a section name, because that would still depend on the external document. Only comments change here. The Panel and Child calls, the AddComponent wiring, ui.ShopPanelCrtl, the UIController fields on UpdateCarLevelPanel and UpdateCarPanel, the BoxColliders on the slider and thumb, and the 1f animation times on RewardDialog all stay as they are. Some comments start with the reference and then a colon, so after the cut each one has to read as a clean sentence starting with "the …".

The same cleanup is needed in the sibling files. Those are the Menu and Loading jobs file, whose header should list its topics instead (start-up, daily gift, resume, first-pay page), and the warehouse and copilots services file and the garage and shop jobs file. It also covers the warehouse and copilot wiring with jobs 20 to 23 and the mission and PK wiring with jobs 24 to 29. The other changed files should probably get a check for any leftover references. Since nothing executable changes, no new test is needed. The existing scene-wiring checks should simply pass as before, and a search of the code for "job " and "jobs.md" should come back empty.